Solid sign MWFRS output in the ASCE 7 standards base class is always generated with the ASCE 7-16 calculation, whatever standard edition is selected. Each standard edition needs to produce solid sign output using its own MWFRS solid sign rules.

Right now MWFRSSolidSignOutput in ASCE7StandardsBase creates a new A716_MWFRS_SolidSign directly. It fills it from Structures.CurrentItem cast to ClsSolidSign and returns its Generate_Output. Because the 7-16 class is hard-coded, every standard that inherits this method reports 7-16 results. I could override MWFRSSolidSignOutput in each derived standard, but then every override would repeat the SetAll/Generate_Output steps. A cleaner fix is to get the calculator from an overridable MWFRSSolidSign member that returns a ClsMWFRSSolidSignBase. The base method keeps the shared steps, and each standard only supplies its own calculator. This assumes SetAll and Generate_Output are available on ClsMWFRSSolidSignBase, and that A716_MWFRS_SolidSign and any sibling classes derive from it. I still need to check both.

The new member has to exist in this class, probably defaulting to the 7-16 implementation so existing behaviour stays the same. Each derived standard class then overrides it. It should return a fresh instance every time, or else state left over from SetAll could carry between signs. A test should confirm that each standard's MWFRSSolidSignOutput produces output from that edition's solid sign calculation rather than the 7-16 one.